Detaching a handler from any of the switch panel's events throws a NullReferenceException when no handler has ever been attached on that object. Defensive cleanup code, such as a dispose routine that unsubscribes everything it might have subscribed to, crashes on panels that were never wired up. Removing a handler that was never added should behave as it does for ordinary .NET events: quietly do nothing. This matters because callers cannot easily tell whether the COM event plumbing has been set up. Attaching and detaching handlers that really were attached must keep working as before.

Each remove accessor on this event provider takes a lock on the instance with System.Threading.Monitor.Enter(this) and reads m_aEventSinkHelpers.Count into sinkCount. It then walks the list, casting each entry to IiSwitchPanelXEvents_SinkHelper and looking for the sink that holds the delegate being removed. The comment in the first accessor says the count is read before removal and the loop breaks right after RemoveAt, so the shifted indices are never read. Thirteen accessors share this pattern, one per event.

The crash comes from the very first read. If m_aEventSinkHelpers is null, .Count throws before the loop starts. The list is probably created lazily, on the first add, together with the connection-point setup. An object that has never had a handler attached therefore has no list yet, and any remove on it fails. I should confirm where the field gets assigned, but the symptom matches that.

The smallest fix is to treat a missing list as empty: sinkCount becomes 0 when m_aEventSinkHelpers is null and the list's Count otherwise. With a count of zero, the for loop does not run, so no indexing, cast or RemoveAt touches the null field. An early return inside the try would also work, but it would add a second exit path to code that is otherwise the same in all thirteen places. The ternary keeps each accessor's shape the same, so the change is easy to apply and check uniformly.

Another option is to build the list, and perhaps the connection point, in the constructor so the field is never null. I am not doing that. It would change when the COM connection is made, which can have side effects or cost for objects that never subscribe, and the lazy setup is probably deliberate. Guarding the read is local and does not change behaviour for objects that already have handlers.

For edge cases, the lock is already taken before the read, so the null check sees the same state the loop would. That holds as long as adds also lock on this and assign the field under that lock, which I should verify. After the loop, each accessor probably has cleanup, such as tearing down the connection point when the list becomes empty. That code must not dereference m_aEventSinkHelpers or the connection point when they were never created. I still need to read those tails in all thirteen accessors, because a guard on the count alone would not cover a second dereference further down. The finally blocks presumably release the monitor, so an early exit through the loop's skip path cannot leave the lock held.

A test should create a fresh panel and remove a handler from each event, asserting that no exception is thrown. It should then attach two handlers, remove one, and check that only the other still fires. It should also remove a delegate that was never added to a populated list and check that the registered handlers are left intact. Finally, removing the last handler and then removing it again should not throw.